The export helpers in the PatchPublisher services are confusing to read. The variable holding the folder picker is called oOpenFileDialog even though it is a FolderBrowserDialog, and ExportGridViewData calls its GridView parameter gridControl, as if it were the ASGridControl used by ExportGridData. Please give these clear names so the code is easier to follow. Export behaviour should not change.

ExportGridData and ExportGridViewData both create a FolderBrowserDialog and store it in oOpenFileDialog. That name suggests a file-open dialog and carries an unclear "o" prefix. Each method then builds the path by joining SelectedPath and fileName with no separator and calls ExportToCsv. In ExportGridViewData the parameter is a GridView but is named gridControl. That reads as if it were the ASGridControl taken by the sibling method, and someone comparing the two could easily mix them up. I rename the local to folderBrowserDialog in both methods and the GridView parameter to gridView. ExportGridData keeps gridControl because that name fits its type. Renaming a parameter could break callers that pass it by name, so the callers of ExportGridViewData need a check for named arguments. Positional calls are unaffected.

I am deliberately not changing the path concatenation. Using Path.Combine looks tempting, but it would change where files land for callers that already pass a leading separator, and that is a behaviour change outside this cleanup. The existing comments about the separator and the cancel case stay as they are. Nothing observable changes: cancelling still writes nothing, and OK still exports to the same path. A test would only need to confirm that the exported file path is built exactly as before.